The two routines in Persistencia.Cadastro that build the fixed list of deductions (PREV, IR, SESI, APESP, COFINS, PIS, CSL, ISS, PCC, INC, OUTROS) name each item they create "despesa", which means an expense. Anyone reading or maintaining this code is led to think it deals with expenses rather than deductions. We want the local names in both routines to match what they hold. The returned lists must stay exactly the same: the same items, in the same order, with the same codes and names.

Both routines work the same way. A loop runs from i = 0 while i < 11. Each pass creates a new Deducao and checks i against a chain of if blocks to set its Codigo and Nome. The item is then added to lista, and lista is returned at the end. The second routine declares lista as a new List<Deducao> just before its loop. The first one's declaration sits higher up, so I'll give it a quick look, but the loop bodies are identical. In both, the new object is held in a local called despesa.

That name is the whole problem. The type is Deducao, the last entry is literally "Outras Deduções", and every code in the chain is a tax or social-security withholding. Nothing here is an expense. The name was probably carried over from a similar expense routine, but I don't need the reason to fix it. The same kind of drift shows up in neighbouring persistence classes. A CPG held in a variable called vl, an MV called mvx, a code regex called regexEmail, and a first-iteration flag called RetemEstoqueGrupo are all getting names that say what they hold. This file is one part of that cleanup.

Both routines contain the same eleven-branch chain, so it is tempting to pull the codes and names into a shared table or helper. That would also close the trap the comment above the first loop warns about: if the loop bound grows without a matching branch, the extra items come out as Deducao objects with Codigo and Nome never set. But that is a behavioural refactor with its own risk. The goal here is only to make the names honest. A pure rename can't change output, which keeps it easy to review, and it lines up with the other renames in this cleanup. The duplication can be handled separately if someone wants it.

The rename is mechanical, but it has to be complete. Every reference inside each loop body has to become deducao: the declaration, all eleven pairs of Codigo and Nome assignments, and the lista.Add call. If one is missed, that routine won't compile, because despesa would no longer exist. I also need to make sure nothing named deducao is already in scope in either method, such as a parameter or an outer local. C# rejects a local that shadows another local or parameter in an enclosing scope. The variable is created inside the loop and never used after it, so nothing outside the loop depends on the old name.

Nothing else in this file should need to change. The if conditions, the string literals (accented ones included), the loop bound and the return statements all stay as they are. The Deducao type and its Codigo and Nome properties are untouched, so callers see the same list. The changes in the other classes are independent renames and don't depend on this one.

This change is meant to leave behaviour alone, so a test should check exactly that. Each routine should return eleven items. Their Codigo values should come back in order: PREV, IR, SESI, APESP, COFINS, PIS, CSL, ISS, PCC, INC, OUTROS. The matching Nome values should include "Previdência Social", "Imposto de Renda", "Aposentadoria Especial" and "Outras Deduções" with their accents intact. Asserting that the two routines produce equal sequences would also catch either one drifting away from the other later.